Head info entries that show the ball style are not positioned correctly. The per-frame position update always moves the bar panel, so ball heads stay where they are. There is a second problem. When an entry's bar panel is loaded through the later lazy path and not the constructor, only part of its widgets get bound: the delay slider, job icon, icon background, buff and break bars, click widget and panel are missing. Both head types should follow their unit, and bars built by either path should behave the same. A recycled entry should also come back fully reset, including its end state.

The position update converts the world position to screen space, scales it by fx and fy, and then always writes the result to _headBarPanel.transform.position. A comment there already says this happens even for the ball type and depends on _headBarPanel being set. So an entry in HEAD_BALL mode never moves its visible panel. It only works at all if a bar panel happens to exist. The fix is to branch on mHeadType and write to _headBallPanel for the ball type and to _headBarPanel otherwise. I could write to both panels instead, but that would still depend on both existing, and it would move a panel that is hidden.

The lazy creation path in the later block parents a new bar panel under HeadInfoPoolRoot. It then binds only the HP slider, found through GetComponentInChildren, along with the name and union name labels and the head icon sprite. By the comment's own account, the constructor binds more. Any later code that touches _headDelayHpSilder, _jobIcon, _headIconDi, _BuffSlider, _BuffLine, _BuffForeground, _BreakProgressBar, _ClickWidget or _headBarPan on a lazily built entry probably hits null. I will mirror the constructor's lookups using the same child-name fields: mHeadBarSliderName, mHeadBarDelayName, mHeadIconDi, mJobIconName, mHeadBarBuffSliderName, mBuffForegroundName, mHeadBarBreakSliderName and mClickWidget. I will also hide the buff and break bars at the start. I am switching the HP slider lookup from GetComponentInChildren to FindChild by name. With buff and break sliders now nested under it, GetComponentInChildren could return the wrong slider. I still need to check that these lookups match the constructor line for line, and I need to check whether other constructor steps belong here as well.

On retrieval, the entry resets mHeadType to HEAD_BAR and clears used. It leaves isend as it was, so an entry that was marked ended could be reused still in that state. I will set isend to true there as well. I should check how isend is read on reuse, to make sure true is the right resting value for a pooled entry.

Tests should cover three things. A HEAD_BALL entry's ball panel should track its unit's screen position, and the bar panel should not be the one that moves. An entry whose bar panel comes from the lazy path should have every bar widget non-null, with the buff and break bars inactive. A retrieved entry should report HEAD_BAR, isend true and used false.